The MeisaiKaishiGyo value (the row where detail lines start) is held as a string in the view models that carry it. That leaves room for non-numeric or empty text where a row number is meant. It should be a real, optionally absent, number so callers can rely on it.

Right now `MeisaiKaishiGyo` is a `[DataMember]` string property backed by `_meisaiKaishiGyo`. Its setter raises `OnPropertyChanged(nameof(MeisaiKaishiGyo))`. A starting row is numeric by nature, so keeping it as text pushes parsing and validation onto every consumer. It also allows values like "abc" or blanks.

I'm switching both the field and the property to `int?`. A plain `int` would make "not set" indistinguishable from 0, and nullable keeps the "empty" case that a null or blank string represented before. The change-notification pattern stays as is.

The sibling view model with the same property needs the identical change so the two stay consistent. Probably bindings, Excel import code, DB mapping and any place that parses or concatenates this string will break at compile time, and I need to go through each of them. Serialized payloads that carry it as a string also need a look. Tests should cover null round-tripping, a valid integer, and blank or non-numeric input at the conversion boundary.